Every scene builder in CalveNor.Scenes has its own private helper for making a named child GameObject under a parent. The helpers are almost the same but differ in small ways: some take an active flag, some take a position, and one sets a local position. The Simon builder has the plainest version. This copying makes the builders harder to keep in step, and a fix to one copy does not reach the others. I want all builders to use one shared way of making children, with each built hierarchy staying exactly as it is today.

In the Simon builder, the private static Child(parent, name) creates a new GameObject, parents it with SetParent(parent.transform, false), and returns it. It is used for the layout, each tile, the audio object, the two score texts and the LevelComplete object. Other builders have their own copies. The Z248 one also takes an active flag and calls SetActive. The watermelon one takes a Vector2, sets localPosition and takes an active flag. The solitaire builder calls Child with a Vector3 position. Each file keeps its own copy, so they drift apart.

I'll delete the local helper and call Make.Child, since Make already holds shared builder utilities like Make.Set. The two-argument form has to act exactly like the old one: parent without keeping world position, no position set, and the object left active by default. Any position set later, such as the score texts being placed with transform.position, then works as before. Make.Child also needs an overload with an active flag for Z248, and a Vector3 form for solitaire. I give the watermelon case its own name, Make.LocalChild, because it sets localPosition. Vector2 converts to Vector3 without a cast, so a Vector2 call could quietly bind to a Vector3 Child overload that positions the object differently. The overload for solitaire's Vector3 form still needs checking against its old local definition, so that it places objects the same way.

SetSettings stays as it is. After this, no builder should still call a removed local Child. A test should build each scene and compare child names, parents, active states, and local and world positions against the current output, especially for Z248's inactive objects and the watermelon walls and fruit sprites.